When the player moves from one game scene to another, the game's HUD is carried over instead of being rebuilt for the new scene. Each game scene should get a freshly opened HUD, so that scene-specific parts such as the shop wallet show up correctly after every transition.

Today the load coroutine in BeginLoadScene calls UI_GameHUD.CloseLatest() only in the else branch, after the scene has loaded, when the new scene is not a game scene and gameRunning becomes false. Going from one game scene to another, the old HUD never closes. Whatever the game branch does to open the HUD probably finds it already there, or stacks a second one, so state tied to the scene, such as the money group that should appear only in a shop, can go stale.

I plan to close the latest HUD once, just before SceneManager.LoadSceneAsync, after the fade-out has gone fully black. Every load then starts with no HUD. The game branch opens one anew, and the non-game branch simply leaves none, so that branch no longer needs its own close. I still need to confirm that CloseLatest is harmless when no HUD is open, as on the very first load. The doc comment changes to match. A test should go farm → shop → farm and check that the HUD's wallet is visible only in the shop.